Splitting VAT on a journal voucher does not work end to end. A VAT card defined under Kdv Kartları in the main menu should appear in the voucher's [F7] KDV list. Choosing it and pressing "KDV Ayır" should turn a gross line (for example a debit of 1180 at 18%) into a net line of 1000 and a VAT line of 180 on the card's account. Today a freshly defined card's account code is not carried over as it was entered, and the resulting VAT line is not stored reliably. Accountants depend on this split for correct VAT postings.

In MUHFIS, the KDV split routine reads the chosen card with SQL_TABLO and takes `a_oran` and `a_hpkod` from it. The problem is that HID, which holds the account code, is declared as Double and filled with NULD. An account code is text, and squeezing it through a number can change it, for instance by dropping leading zeros or separators. The VAT line then lands on a code that differs from the account on the card. HID should be a String read with NULA, while ORAN stays a Double.

The second fault is in saving the split. In both branches, after T_TOPLAM_HESAPLA the code calls T_kalem_duzelt(AKATPS) without condition. The VAT line is often written into a grid row that has never been saved, so there is no record to update. I will check the row's "sira" with X_NULN. If it is 0, the row is new and I call T_kalem_ekle. Otherwise T_kalem_duzelt applies as before. In the second branch the T_kalem_duzelt(AKATPS - 1) call for the adjusted net line stays the same. I prefer this test to always inserting, because re-splitting an existing line must still update it and not create a duplicate.

On the card side, MUH_KDV declares only `a_oran` and `a_hpkod` as fields. A card saved from that form probably does not set `a_gecerli`, and the voucher's lookup likely filters on it, so new cards would not show in the F7 list. Adding `a_gecerli` = "E" to Sabitler makes every card saved there valid. I still need to look at how the query in MUHFIS filters, and whether existing cards need the flag filled in.

The test should run the whole path through the UI. It opens MUH_KDV through MenuItem88, fills the rate 18 and a fresh account, and saves. It then opens a type-45 voucher, enters a 1180 debit on row 0, adds and focuses row 1, and opens F7. It asserts the card can be selected in ListBox1, presses the split button, and checks three things: row 0 has a debit of 1000, row 1 carries the card's exact account code, and row 1 has a debit of 180. Compare the account code as a string so that any numeric mangling is caught.